The ball update in BaseBall keeps a local copy of the ball's speed under an underscore-prefixed name, `_speed`. Elsewhere in the class that prefix marks fields such as `_rec` and `_moveState`, so a reader can mistake the local for member state. Give the local an ordinary name that follows the codebase's local-variable convention, with no change to how the ball behaves.

In this update method I read `this.speed` once into `_speed` and then use that copy for four things. It decides when to call `Stop()`, together with the height and kinematic checks. It decides when to stop the glow (below 10 or when the ball is owned). It sets the glow alpha as `speed / 20`. It also picks the rotation speed for an unowned ball above 2. The underscore is the problem: `_rec` and `_moveState` use the same prefix as members, so the local looks like member state. I'll rename it to `speed`. This shadows the property, but every place that means the property already writes `this.speed` or `this.isUnowned` explicitly. The one tricky spot is `Rotate(owner.speed)`, which must keep reading the owner's value and does.

Keeping one cached read is better than calling `this.speed` everywhere. It keeps the same single sample per frame. This matches the other renames of vague locals going on, like `uvw` to `turnStep`. A test should confirm the stop, glow alpha and rotation behave the same.